When a party's name or code, or a voucher number, contains characters like "&", "<" or quotes, the generated account statement HTML comes out wrong. Text can vanish, garble, or bend the layout. The statement should always show these values exactly as stored, whatever characters they contain. These statements go to customers and suppliers, so they must read correctly.

StatementHtmlBuilder assembles the statement as one big string. It drops `r.FullVchNo`, `partyName` and `partyCode` straight into the markup through interpolation. Names like "Smith & Sons" or codes with angle brackets are therefore read by the renderer as markup or entities instead of plain text. The dates and amounts are formatted with fixed patterns such as `dd-MMM-yyyy` and `N2`, so they only produce digits, letters and separators and can stay as they are. `partyLabel` comes from the builder's own inputs and is probably a fixed caption, but I should check where it comes from.

The fix is to run the free-text values through `WebUtility.HtmlEncode` where they are interpolated, which needs a `System.Net` using. I prefer that to cleaning the data at entry, because the stored names are legitimate and only this HTML context needs escaping. `HtmlEncode` returns null for null input, which interpolates as an empty string, so missing values behave as before. A test should build a statement with a party name holding "&" and "<" and a voucher number holding a quote. It should then check that the output contains the encoded forms and no raw fragments.